Clicking the inventory area misroutes clicks near the column section. The boundary for the column section is taken from its second row, not its first. So clicks on the first column row are misclassified, and a column group holding a single item can break the click handler. The boundary should start at the first column row.

In the mouse handler's else branch I compute click zones from the inventory groups. Group 0 holds the solvents, and I take solventTop from its first item and solventBottom from the item at SolventChoices.Count - 1. columnTop stays -1 unless group 1 exists and has at least one item. When it does, it reads Items[1].Bounds.Top. That is the second row. The guard only promises one item, so a column group with a single entry throws an out-of-range error. With more items, the first column row falls outside the column zone, and clicks on it are handled as if they landed elsewhere.

The fix is to read Items[0], which matches the guard and the way solventTop uses the first solvent item. I will also correct the comment so it says "first column row". The -1 fallback stays as it is. A test should click the first column row and check that it routes to the column branch. It should also cover a column group with exactly one item, which should not throw.